Saving a new record fails to let the database pick its key. When Save takes the insert path, because the id is below 1, it still sends the key column and the record's current id to Insert. For a brand-new object that id is the int.MinValue default, so the row's key becomes "-2147483648" text, or the insert clashes with an identity column. New rows should be inserted without any key value, so the database assigns the key and Save stores it on the object. This applies to every record type that saves this way, not just Phone.

Right now each Save builds parallel arrays, keyFieldNames and keyFieldValues, and the id is one of the entries. When idField is below 1, the insert branch passes both whole arrays to DataAccess.DataAccess.Insert. A new record still carries the int.MinValue default, so Insert receives that number as the key value. That is the cause. The database either gets a bogus key written into the key column or rejects the insert because it generates that column itself.

I could stop putting the id into the arrays, but the same arrays are probably used by the update branch, which needs the id to find the row. So I will keep building them the same way and filter only at the Insert call. I drop the entry whose name equals KeyFieldName, and I drop the value at the same index, using keyFieldNames[i] so the two arrays stay aligned. This needs System.Linq. The same edit goes into all three insert branches in this file and into the matching Save methods in the other record classes, which use TheFieldNames, TheFieldValues and TheKeyFieldName. I will also update the comment that says Insert receives "-2147483648".

Edge cases: the match is an exact, case-sensitive string compare. If a class's key constant differs in case from its entry in the names array, nothing is removed. That needs a look in each class. The value filter indexes into the names array, so the values array must not be longer than the names array.

A test should check three things. Insert receives name and value arrays of equal length with the key column left out. The order of the other columns is kept. The update branch still receives the id.